The Monitor's tests need to edit the property grid the way a user does under Mono, but the only helper for that lives privately inside the editing tests. The new Monitor tests check grid edits with undo and redo, and read back rows by label, so they need it too. Typing into a grid row and looking up a row should be shared test utilities that any test can call with a grid.

At present EditingTests has a private Type(text, path) that starts from ui.PropGrid.SelectedGridItem. When labels are given, it climbs to the root, expands each level and finds the row by label through a recursive Child search, then selects it. It then calls the row item's SetValue(object, out string) through reflection and asserts that the call returned true. The Monitor tests need the same steps against a different window's PropGrid. They also need to read a row's Value without typing into it, for example after an undo. So I am moving this into the shared Ui helper class. It takes the grid as a parameter and splits row lookup out into a public Row(grid, path). With no labels, Row returns the selected row, which lets a test read the value before editing the currently selected row. Type keeps the existing behaviour: it selects the row only when a path is given, which is what sets the old value the Monitor keeps on selection change.

The Ui file needs a using for Xunit because of the assertion. EditingTests then calls Ui.Type(ui.PropGrid, …) and its own duplicate helpers are dropped. The tests should check that an edit reached by label undoes and redoes to the right value. They should also check that an edit on whatever row is left selected undoes to that row's own earlier value.